The feed integration tests disconnect as soon as their assertion passes or fails. At that moment the connection attempt begun by StartCommunication may still be running, because its completion callback is an empty lambda that nobody waits on. Main never lets a user do this: it only allows a disconnect once the attempt has completed. The tests should tear down in that same order, so that results are not skewed by a disconnect racing an unfinished connect.

At present the flag feed test passes an empty Sub as StartCommunication's completion callback. It polls GetTrackStatus until the expected status appears or a 20-second deadline passes, asserts, and then in Finally calls EndCommunication and StopScoreboardMessageProcessingThread right away. The status can match before the connection attempt has finished, so EndCommunication can run while that attempt is still under way. That is a sequence Main does not allow, since it lets the user disconnect only after the attempt completes. The teardown path is therefore one the application never takes, and it may be flaky.

I'll create a ManualResetEventSlim, pass its Set method as the callback, and wait on it in Finally before ending communication. I'll bound the wait at 20000 ms, the same as the polling deadline, so a callback that never fires can't hang the test run. Waiting in Finally rather than before the assertion leaves the assertion's timing unchanged. The relay and F1 SignalR tests need the same handling. MainTests should also wait for the connect button to be enabled again, which probably marks the attempt as complete.